Clicking the title of a column whose value source is the simulated ("virtual") position no longer opens its context menu, and right-clicking the title gets its menu suppressed. The menu should open for virtual-position columns again, so users can reach the options tied to that column. Other columns should stay menu-less.

Both titleTextBlock_MouseLeftButtonUp and titleTextBlock_ContextMenuOpening decide whether a column title is a virtual-position column. They compare the TextBlock's Tag against a localized string from Func.GetResource. The key they look up is "OptionsMatrix.DataStruct.ColumnValueSourceTypeEnum.Model", with fallback "虚拟仓". The name of the source type has probably become SimPosition. If the Tag is now set from that member's resource, the Model key resolves to a different label, or to none, and the comparison fails. Then the left-click never opens the menu and ContextMenuOpening always cancels it. I will switch both lookups to the ColumnValueSourceTypeEnum.SimPosition key and keep the same fallback. Both handlers must stay on the same key so left-click and right-click agree.

I still need to check that a resource entry for the SimPosition key exists in every culture. I also need to check that whatever assigns the Tag uses the same key. If the key were missing, the fallback would hide the mismatch only in Chinese. The neighbouring view-model work adds a parameterless constructor so the XAML DataContext can be created, and that is separate from this. A test should confirm that a title whose Tag matches the SimPosition label opens its menu. It should also confirm that other Tags, or a null Tag, get e.Handled set and the menu closed.